In CreateDimension, the names p1 and p2 hold points already converted to Revit feet, but they look just like the millimetre inputs pt1 and pt2. That makes it easy to mix up units when reading or editing the method. The converted points should have names that show their unit. Dimension creation must behave exactly as before.

CreateDimension takes two Mi_XYZ points, pt1 and pt2, and converts them with Hi_TGeo.TransPt. It stores the results in p1 and p2. From these it builds the direction vector and a side offset of 100 / 304.8, which is feet. It then creates one short detail curve at each point, collects references to those curves, and places a dimension along the line from p1 to p2, with ValueOverride set to strValue. Because p1/pt1 and p2/pt2 differ by only one letter, a reader can easily use the unconverted Mi_XYZ where a feet XYZ is needed.

I am renaming the two locals to ptFt1 and ptFt2 so the unit is part of the name. I am also updating every use: the vecDir calculation, the loop array, and the dimension line. Nothing else changes: the offset, the curve geometry, the NewDimension call and the override stay as they are. A nearby rename in Distance3D, from d2 to dDist2D, follows the same naming idea. Since behaviour does not change, the main check is that the build succeeds and that an existing dimension test still gives the same geometry and value text.